The solution's view handlers still use the old all-caps enum members: AppError.GENERAL for error reporting and AlfaValueType.STRING for dataset columns. The framework has renamed these members to PascalCase, so the code no longer builds. Update this file and the related handlers to the new member names, keeping each error report and each string column's meaning the same, so the solution compiles again.

In this file, each of the three catch blocks passes the caught exception to aView.ErrorState.Set with AppError.GENERAL. Two places create a one-column dataset, adding "Name" with AlfaValueType.STRING: one before filling it from pm.GetAllStereotypes(), the other before looping over objectStatuses. The framework enums are now PascalCase, so these members no longer exist. For the value type, the mapping is direct: STRING becomes String, and in other files REAL becomes Real. For the error category it is not a plain rename. The other handlers used GENERAL, ERROR, or SYSTEM, and all of them now pass AppError.Error. So I map GENERAL to Error here as well, and I do not look for a separately named general member.

Nothing else in the handlers changes. The stereotype and status filtering, the column names, and the data flow stay as they are. The same sweep covers AlfaDbDriverType.MSSQL, which becomes SqlServer, and DSTreeInfoType in other files. Some of those, such as COLUMN_NAMES becoming RowId, need a check of their meaning rather than a straight rename. A remaining use of any old member will only show up as a compile error, so building the whole solution is the real test. After that, a quick check should confirm that the two lists still show a single Name column and that an exception still sets the view's error state.